Callers who create or edit clients and projects have to pass the archived flag, and for projects the billable flag, every time, even though a new client or project is almost always active and a new project is almost always billable. This makes ordinary calls noisy. The common case should work without spelling these flags out.

Right now `SaveClient` requires `archived`, and `SaveProject` requires both `billable` and `archived`. Every caller has to supply them. That includes tests and simple creation paths, where the answer is nearly always "not archived" and "billable". The bodies already validate name, currency and rate and do not depend on how the flags arrive. So the simplest fix is to give the trailing parameters defaults: `archived = false` on both methods and `billable = true` on projects. A separate create-only overload would duplicate the SQL path for no gain. Because the defaulted parameters are already last, their order stays valid and existing positional callers keep compiling unchanged.

One risk is an editing path that should carry forward a stored archived or billable value but now silently falls back to the default. Those callers probably pass their values explicitly, but I still need to check them. A test should pin down two things. A client saved without the flag reads back as not archived. A project saved without flags reads back as billable and not archived, and its `EffectiveRate` falls back to the client rate when no rate override is given.